Several test classes repeat the same steps to get a new pilot past the faction and name pickers onto the HUD, and each keeps its own "show until these words appear and that one is gone" wait. The copies have drifted: the station tests' wait gives up quietly and returns whatever screen it has. I want one shared version of each, so every test enters play the same way and a stuck screen fails clearly.

In the station tests, Play starts a game, logs in with "secret123", picks ember, defers the name and waits for "h-hold__num" and "0 / 200". The map, flight and shop tests carry near-copies; shop waits only for "h-hold__num". The shared pilot helper should take the game, the user and the words to wait for, so each caller keeps its own end screen. Shop starts its game with extra flags, so the helper should accept a game that is already started instead of starting one itself.

The station ShowWithout loops ShowUntil while the gone word remains, for at most 15 seconds, and then returns the screen even if the word is still there, so a step that never clears passes silently into later checks. The connection tests already have a stricter version that throws a TimeoutException naming the missing and leftover words. Moving that version onto Game and keeping the station helper as a thin wrapper around it, passing 15 seconds, makes a leftover word fail right at that step. That could expose station tests that only passed because of the lenient wait, so they need a run. The connection tests should call the Game version directly.